After PlantAdminProjectUpdater brings an older project (no minor version in Project.xml, piping specs still loose files in the spec sheets folder) up to this release's format, Project.xml still names no current version. Running the updater again treats the project as out of date instead of saying "project is up to date". New projects made by the project manager also lack a version in Project.xml, so tests have to patch one in by hand. The project file should record this release's format once a project is made or updated, so that a second update reports it is current.

Today the updater opens the project file, runs MissingPartsMigrator to add missing parts and migrate data to this release's minor format, and closes it again. The piping part ends up at the current minor version, but the top-level Project.xml is never touched, so whatever version it had, or the lack of a ProjectVersionMinor element, stays. CreateProject writes only name, description and an empty ProjectParts, with no version at all. That is why one report test has to splice a ProjectVersion element into the file.

I want a small write path on the project: a SetVersion that sets ProjectVersion and ProjectVersionMinor. It needs a helper that creates each element when it is missing, because older files have no minor element, so a plain lookup would be null. CreateProject calls it with the current version and minor before saving. In the migration, once MissingPartsMigrator has run, I look at the "Piping" part. Only if it exists and its VersionMinor equals PRJ_MINOR_VERSION_CURRENT (case-insensitive) do I stamp the project and save. Reading the minor from the piping part, and not stamping it blindly, keeps a failed or partial migration from calling the project current. A project without a piping part is left alone.

Now that CreateProject writes the version, the ReportCreator test no longer needs its text replacement, and its comment about 070 not writing the version is wrong. Both go.

In the updater test I make the older layout honest by removing ProjectVersionMinor from Project.xml before reopening. After the update I assert that PlantProject.GetProjectVersion on the file returns the current minor. Then I run PlantAdminProjectUpdater a second time through HostRunner and capture the message boxes. A WinForms timer finds open forms whose type is named MessageBoxForm, reads the private msgbox_text field by reflection and closes them. I call Application.DoEvents first, because under Mono a combo box list left over from the earlier command would otherwise close the next message box at once. The test expects exactly one box, "Msg project is up to date".